The config tests carry their own private helper for answering modal dialogs, a timer that waits for a matching form and acts on it. The shared Dialogs module already does almost exactly this, only without a way to pick which dialog to answer. The same loop therefore lives in two places, and the tests' PastWarning hand-rolls the catch-close-rethrow wrapping that Dialogs.Handle already provides. The shared helpers should be able to target a particular dialog, so these tests can use them directly and keep one version of the dialog-driving code.

Today ConfigTests has a private WhenShown(match, act). It starts a Timer with a 100 ms interval. On each tick it takes the last open form that is Modal and Visible. If no form is found, or the match rejects the form, it waits for the next tick. Otherwise it stops and disposes the timer and runs the act. Dialogs.OnNext in the shared module runs the same loop, except that it has no match and so fires on whatever modal form comes up first. That missing filter is the only reason the tests kept their own copy. They need it: OkMessage must skip everything except a "MessageBoxForm", and the export, calibration and past-warning flows must skip the message boxes and the parent form.

The fix is to give OnNext an optional match predicate. The rejection condition becomes "d Is Nothing OrElse (match IsNot Nothing AndAlso Not match(d))". Because the parameter is optional and defaults to Nothing, existing callers of OnNext keep the fire-on-first-dialog behaviour. Handle gets the same optional match and passes it to OnNext. Its try/catch, d.Close() on failure, and rethrow after open() stay the same.

I could instead have left WhenShown in the tests and only reused Handle. That would leave two near-identical timer loops that can drift apart. I could also have added a separate filtered method to Dialogs, but that adds a second name for one behaviour. An optional trailing parameter keeps the call sites short and touches no existing caller. Putting match last means the test calls read as act first, then predicate. That reverses WhenShown's argument order, so each converted call has to move the predicate to the end.

Once Handle can filter, PastWarning shrinks. It still calls OkMessage() first. Then it calls Dialogs.Handle(open, act cast to T, TypeOf d Is T). The wrapped exception still carries failure.Message with the original as inner exception, so what the tests see on failure should not change. OkMessage becomes a single OnNext call matched on the "MessageBoxForm" type name. The export test's save-dialog handler and the calibration test's nested span and offset handlers switch to Dialogs.OnNext with the same predicates. The nesting still works, because the inner OnNext is registered from inside the outer act, and the outer timer has already been stopped and disposed by then.

Ordering matters in the same way it did before. Several timers can be pending at once, for example an OkMessage registered alongside a filtered handler. Each timer only looks at the topmost modal visible form and only fires when its own predicate accepts that form. Moving to the shared helper leaves that unchanged. The calibration loop's isInput lambda is reused for both nested handlers, as it was before. I should also check the other callers of OnNext and Handle in the project to confirm that none of them pass positional arguments that would now collide with the new parameter.

The existing tests themselves are what should pin this down. The export flow has to pick up the suggested file name from the save dialog and not from a message box. The calibration flow has to enter 20.1 and then 4.2 into the right prompts for both channels. PastWarning has to surface an act failure as an exception once the dialog closes. A small check that OnNext without a match still fires on the first modal dialog would guard the default path.